The free-box countdown in the main UI carries explicit casts to double that the compiler would apply anyway. They make the arithmetic harder to read. The same kind of redundant cast appears elsewhere in the project. I want them cleaned up with no change to what the countdown shows.

In MainUITimeRefresh, totalTime is a double that starts from timer.timeDur.TotalSeconds. It is then set to FreeBoxTime minus the elapsed time, with FreeBoxTime explicitly cast to double. Each frame it loses the float deltaTime, which is also cast to double. Both casts are widening conversions that C# performs implicitly, so the results are the same without them. FreeBoxTime is probably an int or float; converting either to double is implicit and exact, and so is float to double. The cast I keep is (int) on totalTime * 1000.0, because that conversion narrows and must stay explicit.

The same cleanup applies to the (long) comparison in DailyTaskConfigHelper. In LevelModeController I drop only the cast on the divisor. The cast on the numerator must stay so the division stays floating-point. A test should confirm the countdown is unchanged: FreeBoxTime 600 with 450 s elapsed still leaves 150 s, and 150.5 s still displays "02:30".